The progress indicator shown by MyForm.ShowProgress still uses the old frmProgress window. The catalog and the rest of the app now use FormLoading, so the loading window looks different depending on where it comes from. The combobox "Изменить" menu item also opens its edit form by an old name and probably fails with "form not found". One loading window is wanted everywhere, and the edit item has to open its form again.

Both ShowProgress overloads, the one that takes a Form and the one that takes a string key, create a frmProgress, set its Name to the key, and show it. FormCatalog has already moved its frmProgress2 field to FormLoading. If ShowProgress stays on frmProgress, the app keeps two kinds of loading window, and the old class cannot be retired. The simplest fix is to change the declared type and the constructor call in both overloads and leave the naming and the cursor handling alone. I assume FormLoading has a public parameterless constructor and is reachable from this class; that needs a check. The code that hides the window probably looks forms up by Name, so it should keep working, but I want to look at it.

The context-menu handler passes "MyForm_Combobox_Edit" to MyEvents.OpenFormByTag. That method resolves the name with reflection, first under galdelix., then under galdelix.Controls., and shows a "not found" message box when neither exists. The form is now FormMyCombobox_Edit, so I change the string to match. A test should check that ShowProgress opens a FormLoading carrying the key as its Name, and that the "Изменить" item opens the edit form with the sender's tag array.